In the member report screen, a search with text set fails whenever any listed member has an empty introducer number, introducer name, card number, member number or name. The error is logged and the grid comes up empty instead of showing the members that match. A search that finds no rows also leaves the total recharge and total gift labels showing the figures from the previous search, which is misleading. Members with missing fields should simply count as non-matching, and the totals should read zero when nothing is found.

When txtSearch is not empty, the filter calls Contains directly on v_Introducer_no, v_Introducer_name, v_card_no, v_no and v_name. If one of these is null for a member and no earlier field in the chain has already matched, the lambda throws. The catch logs it and the grid stays cleared, so one incomplete record hides every result. I considered adding explicit null checks inside the lambda, or dropping members with null fields before the filter. Coalescing each field to an empty string is the smallest change. It also gives the right meaning: a null field cannot contain a non-empty search string, so it counts as no match, and other fields of the same member can still match. Matching stays case-sensitive. I am only fixing the crash, and I will update the comment to say both things.

The totals problem is in BindMemberClick. It returns early when models is null or empty, and it only sets the total labels inside the branch where MemModelDataLists has rows. An empty search therefore never touches TotalRechargeAmount or TotalAmountGifts. Setting both to 0m at the top of the method covers the early return and the zero-row case in one place. The existing sum then overwrites them when there are rows. I will reword the comment near the sum to match.

A test should search while some members have a null introducer field and check that matching members still appear and no error is logged. A second test should run a search that finds rows and then one that finds none, and check that both totals go back to zero.